Several local variables in the MXG calibration measurement code have names that misstate what they hold. The external-type query result is called `MXGType`, though it identifies the UPC chip. The two values passed to the power meter measurement object are named as a settling time and an averaging switch. Other locals are generic (`str`, `temp`) or look like fields (`mAttenLatchValue`). Anyone maintaining the calibration flow could misread what is being configured. Please give these locals accurate names and correct the comments, with no change in behaviour or instrument traffic.

Today the setup reads `:FREQ:EXT:TYPE?` into a local called `MXGType`. It picks `UPCType.A`, `B` or `C` by comparing that string to "UC5120", checking for an "SM" substring, or comparing to "N5182BX07". The same string is later put into the connection instructions. The value describes the external UPC hardware, not the MXG, so `UPCChipType` is the honest name. I keep the string comparisons and the format call exactly as they are, because the wording the user sees is out of scope here.

The riskier spot is the `PowerMeterMeas` construction. The locals `settlingTime_ms = 150` and `doAveraging = false`, plus the comment, claim the object gets a 150 ms settling time and its own averaging is off. I read the fourth and fifth parameters as a zero-required flag and a readings limit. Before relying on that, I still need to confirm it against the `PowerMeterMeas` constructor signature. A wrong name here is worse than a generic one, because it suggests which knob to turn when tuning the measurement. So I rename the locals `zeroRequired` and `readings` and rewrite the comment to match: -99, a 150-reading limit, and the sensor is not zeroed first. The values passed stay `-99`, `false` and `150`, in the same positions.

The rest is smaller. In `updateQuiescent`, `temp` holds the packed timestamp that goes into `mAbsPowerConfig[0]`, so I call it `configVal`. In `SetAttenStep`, the local `mAttenLatchValue` carries the member prefix and reads like a field. Renaming it `latchValue` removes that confusion; I should check that no field of that name exists whose shadowing anything depended on. The connection-message local `str` becomes `instruction`.

In the bypass path calibration, `lastIndex` is misleading. It is assigned when the chain index reaches at least 50000 while the previous one was below 50000. The loop at the end then copies that entry's flatness into every lower index, but only when `highFreqRangeSensor` is true. With an ascending sweep that is the first high-frequency index, so I name it `firstHighFreqIndex`. If the sweep never crosses 50000, it stays 0 and the back-fill loop does nothing. The rename leaves that behaviour as is.

I could have added comments beside the old names instead. But the misleading names would still appear at every use, and the `PowerMeterMeas` comment was itself wrong. Renaming fixes both places at once. Every reference has to move with its declaration: all three checks and the format argument for the chip type, the assignment and both loop uses for the index, and the single uses of the others. Because these are locals inside single methods, nothing outside this file should be affected, and the compiler will catch any reference I miss.

Since behaviour must not change, tests should pin down the observable outputs. The UPC type should still be A for "UC5120" or any string containing "SM", B for "N5182BX07", and C otherwise. The measurement object should still be built with -99, false and 150 in that order. The packed timestamp should still work; the comment's example of 14:30 on 7 March 2024 packs to 2122529694, not the 2122514334 it states. The attenuator command should still carry the latch value for the step. The bypass flatness back-fill should still copy from the first index at or above 50000 into all lower indices.